The OCR step that removes recognized glyphs duplicating text already on a page is called DetectTable, and its callers' comments speak of table detection. Nothing detects tables, so readers misread what happens to OCR output. The name and comments should say what the step does.

In the OCR text export path, once OcrPageRunner.AppendGlyphBoxes returns a positive count, the code passes the new glyph list and Worker.pageText.Glyphs to TextExporter.DetectTable. Only if gl still has entries does it call AddGlyphs and EnsureLines. If the list comes back empty, the page counts as having no text, not as a failure. Another caller states the real purpose: glyphs that duplicate text already on the page are dropped in place, so gl can be empty even after a successful recognition. Nothing in these call sites uses tables, so the name "DetectTable" and the comment here ("goes on to table detection") mislead anyone reading the flow.

I will rename the method in TextExporter to DropSuspectGlyphs, matching its in-place filtering. Keeping the old name as a forwarding alias would leave two names for one behaviour, so I won't. Every call site needs updating, including this one and the one in the other exporter path, and the comment here has to describe the duplicate check. Behaviour should stay the same. A test should pin down three cases: a page whose OCR glyphs all duplicate existing text ends with gl empty and counts as no text; non-duplicate glyphs are still added; and the abort on an epoch or manager mismatch still comes first.